Two native wrappers hand the game a pointer into a pinned float buffer to fill with a position or rotation, but the native runs only after the buffer has been unpinned. The result can be garbage or crash. The output vector must be written while it is still pinned.

Right now the wrapper for 0x584FDFDA48805B86 pushes a vector ref from a `fixed` pointer into `_position` and leaves the `fixed` block. Only after that does it call `Invoke.Invoke`. The rotation wrapper for 0x1CEFB61F193070AE does the same, and it also pushes `p1` outside the block. The pointer we handed over is only valid while the array is pinned. If the GC moves `_position` or `_rotation` before the native writes to it, the write lands in freed or moved memory, and `SetFromBuffer` then reads stale data. This happens only now and then, which is why it is easy to miss.

The fix is to move the remaining pushes and the invoke inside the `fixed` scope. The argument order stays the same, and `SetFromBuffer` still runs afterward on the managed array. I prefer this to pinning with a `GCHandle` because it keeps the pattern the rest of the wrappers use. Several other wrappers probably have the same bug and need the same change, including ones with two pinned buffers, which should nest both `fixed` statements around the call. A test should call these wrappers many times under forced GCs and check that the output vectors stay consistent.